The vehicle image detail page binds to an anonymous object that only exposes the image. That leaves it with no view model, no access to vehicle data, and no navigation to act on. It also relies on the old Library contracts and utilities namespaces. The page should follow the same view-model pattern the other vehicle photo pages are moving to.

Right now the constructor calls InitializeComponent, sets BindingContext to an anonymous object with a single vehicleImage property, and then calls LoadMetaData. An anonymous type gives the XAML nothing to bind commands to. It also has no vehicle agent and no Navigation, so the page can't load or change anything through a view model. The usings still point at Jalvelix.Contracts and the Jalvelix.Library.* namespaces, plus an unused EntityFrameworkCore.Internal import. The sibling pages (VehiclePhotosPage, VehicleImagesPage) are moving to Jalvelix.IContracts and Jalvelix.Services.

I'll bind a VehicleImageDetailPageViewModel built from Navigation, ServiceContainer.Resolve<IVehicleAgent>() and the image. That matches how the other pages resolve agents, and I won't add another construction style. The XAML bindings that used vehicleImage probably need checking against the view model's property names. LoadMetaData still runs after the binding, so I should confirm it doesn't read the old anonymous shape. A test should check that the page's BindingContext is that view model and that it carries the image passed in.